Drawing the configuration screen fails when two equipment items sit at locations the view-depth comparer ranks as equal, because keyed insertion throws on the duplicate. Such layouts are legitimate. Those items should still be drawn, in any order relative to each other, while everything else keeps being drawn back-to-front by view depth.

Right now the paint code builds a SortedList keyed by each item's Location, ordered by VesselProjection.ViewDepthComparer, and then draws the values in order. A SortedList rejects keys its comparer treats as equal, so two items at the same depth make Add throw and painting aborts. The existing comment even spells out that no two items may share a depth key, which is a constraint real configurations can't be expected to meet.

I'll copy EquipmentCollection into a plain List and sort it with a delegate that compares the items' Locations through the same ViewDepthComparer, then draw it in list order. The draw order therefore stays the comparer's order, and equal-depth items are simply allowed. List.Sort isn't stable, so tied items may come out in either order, and I'll reword the comment to say so. A test should confirm that two items at equal depth both reach DrawConfigurationScreenItem without an exception, and that items at different depths are still drawn in the comparer's ascending order.